The code that builds a product expression from the stack has clutter: a temporary variable used only once, and a cast on the function argument that adds nothing. Tidy this path so it reads cleanly, with the calculator's behaviour unchanged.

In the product branch, the code pops stop and start, strips variables and display from each, and then clones the equation at the top of the stack. It stores that clone in `peek`, which is used only to call `Explode()`. I can chain the call directly, `s.Peek.Equation.Clone().Explode()`, and drop the local. The clone must stay, so exploding never changes the equation still on the stack. The `parts.Count < 2` guard with `StackBox.Beep()` remains as it is.

When `MathProduct` is built, `function` is cast with `(MathValue)`. The same variable can be reassigned to a `MathParen` when its `Priority <= 0`, so its declared type is probably already something the constructor accepts, which makes the cast a no-op. I still need to check that dropping it picks the same constructor overload and compiles. Nothing else should need to change. A quick check worth keeping is one low-priority function, which gets wrapped in parentheses, and one that is not wrapped. Both should give the same equation and result as before.